Several job test classes each keep their own private copy of the same test helpers: one that clicks a named button and asserts the click lands, and one that reads an image's sprite name. The copies can drift apart. The tests should share one definition of each.

Today MenuJobsTests has its own private static Click, which takes an optional n to pick the Nth button of that name, and its own Sprite, which finds an Image by name, including inactive ones, and returns its sprite name. ShopAndSettingsJobsTests and ProgressAndTextRulesTests copy Click without the n parameter, and ShopAndSettingsJobsTests copies Sprite as well. These are identical except for that parameter. The static Scenes class already holds shared scene setup, so it is the natural home for them, rather than a base class the test classes would have to inherit.

I am moving the n-aware Click, with n defaulting to 1, and Sprite into Scenes as public static members. Each test class gets a using static Scenes so that call sites stay unchanged. Calls that pass no n keep their old behaviour. Scenes needs System.Linq and UnityEngine.UI. I write UnityEngine.Object out in full, because Scenes does not import UnityEngine. ShopAndSettingsJobsTests may drop its UnityEngine.UI import. The existing tests should still pass as they are.